The CzSklaDok processing class in ZmianaKRSTw2018_VALVOTRO reaches the conversion routine's interface and the table type through the short aliases Aba and Otb. The names give no hint of what they stand for, so a reader has to check the using block to learn that IZmienNrWgKrst comes from ZenteNor.AllPrograms and TableCzSklaDok from RalsaDex. The wanted outcome is that every reference names its real namespace directly. This should match the sibling classes for INFODOK, AMCzSkl, AMDokOper, AMNKaSTra and StawkiWar. Behaviour must stay exactly as it is.

Right now the class imports ZenteNor.AllPrograms as Aba and RalsaDex as Otb. It uses those aliases in three places. The first is the tableCzSklaDok field and its initializer, typed Otb.TableCzSklaDok. The second is the ProgZmienNrWgKrst field, typed Aba.IZmienNrWgKrst. The third is the row handler, which calls ClassRepository.Repository.Provide<Aba.IZmienNrWgKrst>(this) on every row and then Run with KRST.KRST and NrInw.S_Indeks. Nothing is broken. The aliases only add a level of indirection, and they are the same in every class in this namespace, which makes them look like a convention when they save nothing.

I intend to remove both alias directives and write RalsaDex.TableCzSklaDok and AllPrograms.IZmienNrWgKrst in their place. AllPrograms resolves without the ZenteNor prefix because the enclosing namespace ZenteNor.ZmianaKRSTw2018_VALVOTRO sits under ZenteNor. I'll still need to confirm that no closer AllPrograms name shadows it in this namespace. The same goes for RalsaDex, which is written bare and has to resolve to the intended namespace. A plain using RalsaDex would be the other option, but it could pull in names that clash with KMPRuntime types. Qualifying only these few references keeps the change small and unambiguous.

The same edit goes into the INFODOK, AMCzSkl, AMDokOper, AMNKaSTra and StawkiWar classes so they stay consistent. I won't change the per-row Provide call beyond its type argument, the comments, or the arguments passed to Run. A successful build is the main check. Beyond that, a test should show that a 2018 row still gets its converted KRST and S_Indeks written back.